The scene tests for the Funky Monkey table fail now and then on a busy machine. The client's show lasts about 14 seconds. With the default show time, the server can send the next result while the client is still in the middle of its show. The tests that wait through more than one round also enter the next betting with too little of the countdown left. The tests should pass however slowly frames run, and should still cover the same behaviour: the result word's face, the reel frames and the history rows.

Right now `Join` builds a `FunkyMonkeyGame` with a 6 s bet time and a 20 s show time. It starts the server and the scene, then waits for `BET_WAIT` with a countdown of at least `minLeft`. The timeout for that wait is twice the round length. The client's own show runs about 14 s. On paper 20 s covers that. But the server keeps its own clock, and the client's show advances with frames. When the machine is loaded, the frames lag and the show drags past 14 s of wall time. The server then moves on and its next result lands inside the show. The assertions then read a scene that is already halfway into the next round.

My fix is to make the default show time 40 s. That leaves wide slack over the 14 s show. The monkey king test already asked for 40, so it can drop its argument and use the default. I looked at another approach: keep 20 and have the tests wait on more client states. That would not help, because the trouble is the server overrunning the client, and no wait on the client side prevents that. Lengthening the server's show is the lever the test actually controls.

The tests that span two rounds pay for the longer show twice. A 40 s show makes each wait for the next betting much longer. For `ClearTakesTheStakesBackAndRebetPlacesTheLastRoundsStakesAgain` and the history test I use a show time of 24 s. That still clears 14 s by a good margin and keeps the run shorter. Those tests also wait for the next round with a bare `BET_WAIT` check and a fixed 30 s timeout. That can catch the betting with almost no time left, or time out on a longer show. I am moving the betting wait out of `Join` into its own `Betting(minLeft)` helper. Its timeout scales from `game.BetTime + game.ShowTime`, and both `Join` and the second-round waits call it. The rebet test asks for at least 3 s, which is enough to click `RebetBtn` and see the stakes return.

The three-round history test is the worst case. Three full rounds at a longer show time take a long time. Each extra round is one more chance for the server to overrun the client. I am cutting it to two rounds. A bank result comes first, then a tie. After the second win it checks the `History_tie` face, `Tie/OutFrame`, and that row 0 holds 2-6/TIE while row 1 holds 1-6/BANK. Two rows are enough to show that a word stays with its own row when a new row pushes it down.

Dropping the third round loses the player and bank face checks. I am putting those into the monkey king test instead, which already runs a win and a later round. At its first `SHOW_WIN` it asserts `History_player` on `Word/Face`. In its later round it asserts `History_bank` and that `BotBank/WinBG` is shown. So all three faces remain covered, and the bank win now also checks the bottom highlight.

Alongside this, the two controllers `FunkyMonkey_MonkeyGameCtrl` and `FunkyMonkey_BetMainGameCtrl` change how their `m_Instance` is reset: the `OnDestroy` that clears it goes away. `Stu` reads `FunkyMonkey_BetMainGameCtrl.Instance`, so I need to confirm that scene rebuilding between tests still reaches the live controller. What the tests must pin down: the face and frame of each outcome, history rows that keep their own word and pair, and a rebet that lands during a betting with time left. None of that should depend on how fast frames run.